The sloshing thickness for a plate EPP in a ballast tank comes out as zero in the real calculation. The sloshing coefficients alpha and beta (CSR Pt 1 Ch 10 Sec 4 Table 1) are only set up when a caller computes them by hand, as the test does, and the engine never works out Ca from them. A longitudinal strength member in the cargo region should get its coefficients from its own section region, bending capacity and framing. The resulting sloshing thickness should then reach the panel record, so the sloshing check gives a real required thickness.

The sloshing thickness in the rule engine takes alphaP from the EPP's breadth and length. It then reads Ca from PerBendingStressCoeffSloshing on the local scantling. If Ca or ReH is not positive, it returns 0. As far as I can tell, nothing on this path fills in alpha, beta or Ca. The test hides this by calling SloshingAlphaCalc and SloshingBetaCalc on the plate itself with a hard-coded CSRM region and a value of 100. Even so, it asserts nothing about the sloshing thickness. So the coefficients depend on whoever calls the formula, and a normal run probably leaves Ca at zero and the thickness at zero.

My fix is to compute the coefficients inside the sloshing thickness path, just before Ca is read. When the local scantling is a PlateLocalScantling and the plate is present, I take the region list from the section's CurrentSectionRegionList, which is looked up by sectionId. If there is no section, I use an empty list. I pass the EPP's BendingCapacity and EPPFrameSystem into SloshingAlphaCalc and its BendingCapacity into SloshingBetaCalc, then call CacalcSloshing with SigmaHgSloshing and ReH. These are the EPP's own data, so the result follows its real region and framing and no longer depends on the test. I could have kept the external calls and made callers responsible, but that is exactly the dependency that fails today.

For edge cases: a missing section gives an empty region list, and Table 1 should then yield no coefficients. In that case the existing guard on Ca > 0 still returns 0 rather than throwing. A scantling that is not a plate keeps the current behaviour. The empty-region case deserves a check later, to confirm that it really leaves Ca at or below zero rather than some default.

In the test fixture, I need to give the section CurrentSectionRegionList with CSRM and give the EPP a BendingCapacity of 100. Then I drop the manual coefficient calls from the ballast test. The test should pin down that panel.Treqslh is positive and that it equals epp.SloshingThickness to nine places. That shows the thickness is computed and reaches the panel record. The existing single-compartment assertion at the minimum sloshing pressure of 20 stays as it is.